The HAL's hardware-interface connection state enum has no values for the instrument's open/close lifecycle, fault, simulation-ready, over-the-air update and ready-for-session-start states. The hardware-abstraction facade needs them to translate HAL states into Phoenix communication states, and cannot do so today.

The HAL state enum stops at BackgroundOperationNotNecessary (1 << 12). On the Phoenix side, CommunicationStates is becoming a long and gains NotReady through ReadyForSessionStart at bits 19 to 31, plus ApplicationIdle at bit 32. I am adding the HAL counterparts under the same names and at the same bit positions (1 << 19 through 1 << 31). The facade can then map between the two enums by name, and the bit values line up. Bits 13 to 18 stay unused here. ApplicationIdle has no HAL counterpart, so Phoenix probably derives it on its own side.

One edge case needs care. If this enum's underlying type is int, ReadyForSessionStart at 1 << 31 is the sign bit. A plain numeric cast into the long-based CommunicationStates would then sign-extend and set the high bits. The facade mapping therefore needs to go by name or mask the value, and that code still needs a look. A test should check that every new HAL state maps to the Phoenix flag of the same name, and that ReadyForSessionStart does not bring ApplicationIdle or any other high bit with it.